When the cursor moves off a world-space button so that the raycast hits nothing, the highlight and the interaction prompt go away, but the button can still be pressed. An interaction should only go to the button currently under the cursor. Pointing at empty space should leave nothing pressable.

The raycast from m_camera through the cursor position runs against m_raycastLayerMask, up to m_maxRaycastDistance. When it misses, the else branch unhighlights m_selected and hides the prompt through CommonUI.ShowWorldInteractionInfo(null). It leaves m_selected pointing at the last hovered button, and the comment above the raycast even says so. Whatever press handling reads m_selected therefore still fires on a button the player is no longer looking at. The fix is to null m_selected inside the same non-null check, right after SetHighlighted(false), and to rewrite that comment to match.

I keep the existing null guard, so repeated misses do nothing. I don't add a separate "was hovered" flag, because clearing the one field is enough. I still need to check that other readers of m_selected handle null. The hit branch probably reassigns it when a button is hovered again, but that also needs a look. A test should hover a button, move the cursor onto empty space, press, and confirm that no click fires and nothing stays highlighted.